Deleting a location from the route tree removes nothing, or throws, unless the selected tree node happens to sit under the route that holds that location. Clicking a location's delete button should remove that location from whichever route contains it, whatever node is selected. Then deletions are reliable and don't depend on earlier clicks.

At present the delete handler finds the owning route through _tree.SelectedNode.Parent.Tag. It only checks that SelectedNode is non-null. If the selection is a route node, its parent is probably the tree root, and the Tag cast gives null or the wrong object. If the selection is a location under a different route, IndexOf returns -1 and nothing is removed. If that parent is null, the code dereferences it. The clicked button already gives deleteLocation, so the selection is the wrong source.

I'll look up the owner directly. I'll search (_tree.Model as RouteViewModel).Root for the first route whose LocationList contains deleteLocation, and remove it there. I'll keep the IndexOf guard even though Contains already matched, since it costs nothing. If no route holds the location, nothing happens. I still need to check that _tree.Model is always a RouteViewModel at this point, because a failed cast would throw. A test should select an unrelated route node and a location under another route, then click delete on a location and check it is gone from its own route only.